In the print classes, the local variables holding the PDF generator and renderer are named `PDFGenerate` and `PDFRender`. Those are the same names as the `PDFGenerate.Generate` and `PDFRender.Render` qualifiers used to create them. Sibling classes use different names again, such as `output_file` and `hForms`. This makes the print and PDF-export paths harder to read and review. A reader cannot easily tell whether a given `PDFGenerate.` refers to the library or to the local object. I'd like the same clear, consistent local names across these form printers. Printing and PDF output should not change.

Both methods follow the same steps. They build the page data with `FillFormsData` and open the embedded template stream. They then create a generator with `new PDFGenerate.Generate(...)` and assign it to a local that is also called `PDFGenerate`. Each page goes through `ApplyDataToPage`. The print path calls `SaveToFiles` and passes the file names to a `PDFRender.Render` stored in a local called `PDFRender`, then calls `PrintPdf`. The export path saves to a temp file and copies the bytes into a `MemoryStream`. The code works. The problem is that the local name shadows the qualifier, so any later `PDFGenerate.` in that scope now refers to the object rather than the library, and the reader has to keep that in mind.

I could add a using alias or write the library names fully qualified. Both of those keep the confusing local name and only move the ambiguity somewhere else. Renaming the locals solves it directly and touches nothing else. I'm using `generator` and `renderer` because they describe the role. The same generator name fits the other form classes that currently call it `output_file`. In those classes I'm also renaming `hForms` to `convertedForms`, since that list holds forms converted to field data. Some of the sibling printers dispose the generator, renderer and template stream explicitly. Those calls only need their names updated. This rename does not change what is or isn't disposed in any file.

This change has no behavioural edge cases. Every call keeps its arguments and its order: the draft flag, the pre-printed form check, and both pre-printed offsets. In the export path the temp file is still deleted only after its bytes have been copied. I have to rename every use inside each method, including the `Save` and `SaveToFiles` calls, so that no stale reference remains.

For tests, the project must compile. `PrintToPDF` should return the same bytes as before for a fixed set of input forms, in both the one-recipient-per-page mode and the packed mode. That is enough to confirm the rename is purely cosmetic.